Several source files in the configurator projects carry using directives that nothing in them uses, and some namespace references are ambiguous or rely on partial names. Clean these up so each file imports only what it needs, builds without warnings, and stays easier to read and maintain.

This device-builder file imports a number of namespaces that appear unused: the PlantConfigurator Base, Configuration, Input and Helper.HardwareStructure namespaces, the UserSelection result model, and the Talnedor result model and service namespaces. What the code probably still needs are System.Linq, the SelectionTool model, the generic collections, the PlantConfigurator Helper, and the engine Model and ValueObjects namespaces. Unused directives add noise, trigger IDE warnings, and make the file's real dependencies harder to see. So I drop them rather than suppressing the warnings.

The same cleanup runs across sibling files. Where dropping a using would make a short name like InfoWaiting.IInfoWaitingPopUpService unresolvable, I fully qualify it, and I qualify the Business and engine namespaces that are now partial. For each removed directive I still need to confirm nothing in the file body, such as an extension method, depends on it. The real test is a clean build with unchanged behavior.